In the player controller class FPSWalker, several private fields have names that say nothing about their purpose. `h` is really the camera's vertical offset, the height that the follow camera smooths toward. `rot2` and `rot3` are not rotations at all: they are flattened horizontal direction vectors used to decide whether the player is running forward or backward relative to where they aim. Anyone reading the camera-follow or run-animation code has to trace every use to work this out. The fields should have descriptive names, and the game should behave exactly as it does today.

Today `h` starts at 14 in the initialisation code. The crouch/stand toggle adds 4 to it in one branch and subtracts 4 in the other. The follow code feeds `_vec.y + h` into `Mathf.SmoothDamp` as the target height for `_cameratransform`. So `h` is purely a camera height offset, and a one-letter name hides that. In the movement block, when `moved` is true, `rot2` takes `moveDirection` with y zeroed and `rot3` takes `hit.point - _transform.position` with y zeroed. The `Vector3.Angle` between them being over 90 degrees picks the animation branch: at most 90 keeps the "run" clip path. The names `rot2` and `rot3` suggest relatives of `rot`, which does hold `_transform.eulerAngles`. They are actually a movement direction and an aim direction.

I'll rename the three fields to `cam_height`, `move_dir` and `aim_dir`. I'm keeping the snake_case style that neighbours like `cam_shift2` and `cam_pos` already use. I considered turning `rot2` and `rot3` into locals inside that branch, since they seem to be written and read only there. But they are private fields, and I'd rather not change storage or lifetime in a naming pass. That can come later once I've confirmed nothing else touches them. The same goes for leaving `rot` alone: it really does hold a rotation.

All three are private, so nothing outside the class should reference them. Unity only serializes public or explicitly serialized fields, so scenes and prefabs should not hold stored values under the old names. I still need to search the class for any remaining `h`, `rot2` or `rot3` reads. A missed one would fail to compile rather than silently misbehave. I also need to make sure no local or parameter named `h` was shadowing the field in a way the rename would change.

Behaviour must stay identical. That means the same starting value of 14, the same ±4 steps, the same y-zeroing, and the same strict `> 90` comparison. A useful check is that the camera still settles at the same height standing and crouched. Another is that the run versus backward-run animation choice flips at the same aim angle.